Every data class builds its own SQL Server connection string inline, repeating the server, user id and password in each one. The copies have already drifted: the password placeholders differ from file to file. Changing credentials means editing dozens of classes. Connection strings should come from one place so that every class connects the same way.

In this class, both the ".4.5" branch of the Cedis lookup and the method that reads Pem_BaseDatos and Pem_Servidor from the entity dataset build StringConnection by concatenating the server, a fixed user id of 'sa', a password literal and the database name. The same pattern appears in Zona, Moneda, Tarifa, VehiculoFamilia, EntidadNegocio, TipoServicioDistribucion, Ax_Gasto, Imp_Facturacion and FH_Cat_Procedimiento. Some of those copies even use different password text. The cause is copy-paste with no shared builder. I replace each inline literal with DataAccess.CadenaConeccion(Pem_Servidor, Pem_BaseDatos) instead of adding a private helper per class or on clsMELVIFEN_ClaseBase. This class does not inherit from clsMELVIFEN_ClaseBase, and several of the others do not either.

The helper's signature, whether it already exists, and how it sources credentials still need a look. Its output must keep the same server and database semantics, including the quoting of values. The rest of each method stays as is: the database-name assignment, the query text and the return values. A test should pin down that, for a given server and database such as "MELVIFEN", the helper returns a string SqlConnection accepts with the same server and database.